Several UI tests read the help topic by hand. Each one registers a handler for the NTSHelpViewer window, copies lbArgomento.Text, closes the window and then clicks tlbGuida. The same few lines are copied from test to test. Reading the help topic should take one clear call, as reading a module's data already does.

In this test, strGuida is filled inside the block that works the window. The block arms QuandoAperta(Of NTSHelpViewer) with a lambda that copies lbArgomento.Text into strGuida and closes the viewer, and then calls w.tlbGuida.PerformClick(). The FRMCRLEAD, FRMCRACCL and FRMCRLEAD_T tests carry the same pattern. One of them also calls Attendi afterwards and the others do not, so the copies already differ from each other. DatiDelModulo in Esterni does the same thing for NTSModulo windows: arm, act, wait, read, close. The natural fix is to generalise that into a helper that takes a reader function, then build ArgomentoDellaGuida and DatiDelModulo on top of it. I don't want a second copy written only for the help viewer.

With that helper in place, this block becomes a single assignment, like the strRuoli line beside it. One change to note: the helper waits with Attendi after the click. That is probably harmless here, because we are already inside the callback that drives the window. The asserts stay as they are. The tests that rely on the help topic should still pass unchanged, and that is what shows the helper behaves the same way as the inline code it replaces.